The member-scanning class that decides which fields and properties of a type get serialized is very hard to read. Every type is spelled out with its full namespace, and the LINQ filtering is written as a series of temporaries wrapped in explicit `Func<...>` delegates whose generic arguments run across entire lines. The fallback for a missing DataMember goes through two redundant locals. Please make this class readable at a glance. Which members are picked, in what order, and with what names and flags must not change at all, since serialized output depends on it.

Today `MemberSerializationInfo` reads the type's own `DataContractAttribute` (inherit false). It then builds two parallel lists for fields and two for properties. With a data contract it scans public and non-public instance members, and `IsFieldIncluded`/`IsPropertyIncluded` keep only those with a `DataMemberAttribute`. Without one it scans public instance members and keeps them all, subject to the rules below. Literal fields are dropped. Properties need both `CanRead` and `CanWrite`. Anything carrying `IgnoreDataMemberAttribute` is dropped. When no DataMember is present, a fresh one is made with `EmitDefaultValue = true` and `IsRequired = false`. An empty or null `Name` falls back to the member's own name, and that name is written into the attribute instance.

None of that logic is wrong. The problem is that it is buried. Names like `System.Collections.Generic.IList<System.Runtime.Serialization.DataMemberAttribute>` repeat on every line. Each LINQ step gets its own local plus an explicitly typed `Func` wrapper. The loop body declares `selected` and `created` only to copy one into a third variable, `dataMember`.

My plan is to rely on using directives and short names throughout: `Type`, `IList`, `List`, `FieldInfo`, `PropertyInfo`, `BindingFlags`, `DataMemberAttribute`, `ArgumentNullException`, `String`. The file already uses `Func` and `.Select` unqualified and imports `System.Runtime.Serialization`, so `System` and `System.Linq` are probably already in scope. I still need to confirm that `System.Collections.Generic` and `System.Reflection` are imported, and add them if not. In the pipeline I'll chain `Select(CreateFieldPair).Select(AttachFieldDataMember).Where(IsSerializableField).Select(ToFieldMember)` using method groups and let the compiler infer the generic arguments. The property side gets the same treatment. Every helper is a single non-overloaded method, so inference from the method group's return type has nothing ambiguous to resolve. I considered keeping the named intermediates for debuggability, but their declared types are longer than the expressions themselves, and the helper names already describe each step. In the loop, one `dataMember` local takes `member.GetMember()` and is replaced only when it is null. That matches the old selected/created branching exactly.

The things I must not disturb are subtle. The pipeline stays lazy and is enumerated once by the `foreach`, just as before. The `members.Where(this.IsFieldIncluded)` filter stays outside the chain and still reads `hasDataContract`, which the constructor sets before both Initialize calls. The name is still assigned onto the attribute object itself, so a DataMember taken from reflection is still mutated in place. I'm only keeping that behaviour, not endorsing it. The comments explaining these rules stay where they are. I also need to check that no member or nested type in this class is called `Type` or `String`, which would change what the short names bind to. The lowercase `type` field doesn't clash.

The same shortening applies elsewhere in the project. `KeyIndexTable` spells out `System.Collections.Generic.Dictionary` and `System.DateTime`, so it should move to `Dictionary` and `DateTime` too. It already has `using System.Collections.Generic;`, but `DateTime` probably needs `using System;` confirmed there.

Since this is meant to be behaviour-neutral, tests should pin the selection rules rather than the syntax. Under a data contract, a private field or property with DataMember is included and an unmarked public one is excluded. Without a contract, public members appear with the default attribute, with EmitDefaultValue true and IsRequired false. Const fields and get-only or set-only properties are absent, and IgnoreDataMember removes a member. An empty DataMember Name becomes the member name, and the order of both lists follows reflection order so that each info list stays aligned index-for-index with its DataMember list.